This configuration view no longer builds against the current common library. The value base-type names it checks no longer exist, and the way it pulls in the application helpers no longer resolves. It should compile again and still reject the same kinds of variable as targets: the undefined type, every external input/output port (including extension I/O), and constants of every kind.

Today the file brings in `Draverio.Common.App` with a plain using directive. `App` is probably a type rather than a namespace, so that directive fails. Its static members need `using static`, which other views are switching to as well. The bigger issue is the switch on `_bas.E`. It names `Enum_IValBaseType.Undefined`, `Constant` and six external-port members: the X/Y input and output forms plus the Y strobe forms. All of them fall through to a single `return false`. The enum now probably names these `NULL`, `X`, `Y`, `EX`, `EY`, `K` and `H`. I read `EX`/`EY` as extension I/O and `K`/`H` as two constant forms, probably decimal and hexadecimal. Which base types the old names stood for, and whether the enum has dropped them, still needs a look.

I keep the switch as an explicit deny-list rather than inverting it. The comment makes a deliberate choice: any type not named is allowed, so new writable types work without edits. The cost of that choice is that a missed member is silently allowed. So I name both `K` and `H`, not just one constant form, and all four port types. I also update the comment to say "NULL and the constants". A test should check that each of `NULL`, `X`, `Y`, `EX`, `EY`, `K` and `H` yields false, and that an ordinary writable type still yields true.